The page-list code is hard to read in a few places, and we want it tidied without changing behaviour. The import query names its lambda parameters `docs`, `ui` and `doc2`, which say nothing about what they hold. The defaults for a missing PageType or VAlign are the bare numbers -1 and 1. Copy loops repeat the buffer size as a literal. Colour getters keep a local variable that is used only once, and column copying casts the loop variable twice. We want the same imports, defaults and copies, with code that says what it means. That makes later changes less error-prone.

This is a readability pass, and nothing should change at runtime. The import routine reads PageList.xml from the archive into a string, parses it with XDocument.Parse, and projects each PageListTable element into a BookPageInfo. The lambdas name that element `docs`, which reads like a collection. The foreach then calls the projected object `ui`, and the BookSettings projection uses `doc2`. I want names that say what each one holds: `page` for a page element, `info` for the projected BookPageInfo, and `setting` for a BookSettings element. Renaming lambda parameters and a loop variable is purely local, so no other code is affected.

The magic numbers are the riskier part, because a rename into a constant must give exactly the same value. The PageType fallback is -1. The table column definition elsewhere already carries a comment saying -1 means PageListItemType.UNKNOWN, so writing (int)PageListItemType.UNKNOWN in both places keeps them in step, as long as UNKNOWN really is -1. I still need to check the enum declaration. The VAlign fallback is 1, and since the value is later cast to VerticalAlignment, I would write (int)VerticalAlignment.Center. In WPF's VerticalAlignment, Center is 1, after Top at 0. That gives the same default, and a reader can now see a missing VAlign means centred. HAlign's 0 goes to a project type, PageHorizontalAlignment, whose members I'd have to check, so I leave that default alone.

For the two stream-copy loops in this file, I read with buf.Length instead of the literal 4096. Today the buffer is presumably allocated with 4096, so behaviour is identical. The point is that resizing the buffer later can no longer leave the read count out of step with it. The package helper's CopyStream has the same loop, and the same fix belongs there. While I'm in that file, the misspelled `pakageFile` local should become `packageFile`. There is also an unused System.Drawing.Imaging import and a redundant region pair to drop.

The smaller cleanups follow the same logic. The clone helper iterates table.Columns as object and casts with `as DataColumn` twice per column. Declaring the loop variable as DataColumn gives an explicit cast, and every entry in Columns is a DataColumn anyway. The two BackColor getters, on the row wrapper and on book settings, build a Color into a local and return it, so they can return Color.FromArgb directly. The PageList reader's separate declaration and assignment of `pagelist` collapses into passing ReadToEnd to Parse. The same inline-the-temporary pattern shows up in the media player's slider code and the worker setup's redundant parentheses, and I'd sweep those too.

I won't go further than this. I'm not touching the `CheckNull` helper and not restructuring the import loop, though it is tempting. The BookSettings projection casts `setting.Element(...)` directly with no fallback, so a missing element would throw. Adding defaults there would change behaviour, which is out of scope for a rename-and-constants pass.

For tests, the thing to pin down is that the imported state is unchanged. An archive whose page entries lack PageType and VAlign should still come back as UNKNOWN pages with centre vertical alignment. Pages should still be ordered by stored PageNo and renumbered from the current Count. A stream larger than one buffer should copy byte-for-byte through both copy loops.